Clicking the custom Town tab in the build menu behaves wrongly. When the tab object is inactive, the click never selects Town. It flips between list idx-1 and list 0 instead. What is wanted: a click selects the Town list, and a click while Town is already showing goes back to list 0. The piece in hand must stay attached either way.

Right now the click listener starts with want = idx. If go.activeSelf is false, it overrides that. It reads the current list through fCur, treating a missing field as 0. If the current list equals idx-1 it selects 0, otherwise idx-1. So when the tab is inactive, the Town list at idx is unreachable, and the check is keyed to idx-1 rather than to Town. The toggle I want should depend on whether Town is already the current list, not on whether the tab GameObject is active.

I'll remove the activeSelf branch completely. The new logic is: when fCur exists and its value for bu equals idx, want becomes 0; in every other case want stays idx. If the field is missing, the click just selects Town and never toggles. The select.Invoke call with one or two parameters stays as it is. The comment in TestClick also names the inactive-tab branch, so it has to change to describe the switch-back. A test should pin two things: clicking from another list selects idx, and clicking while the current list is idx selects 0.